PercentileRank crashes when it is given a single-element vector and the value equals that element. Values below or above the element correctly return 0 or 1, but the equal case never finishes and overflows the stack. This kills the calling process instead of returning something the caller can check. The same bracket search backs overloads for int arrays and for numeric and integer data-frame columns, which probably have the same weakness. I want these calls to return normally for length-one input, with NaN for the equal-value case, and no change for longer inputs.

The bracket search in every FindBracketIndices overload stops only when sup == inf + 1. PercentileRank calls it with inf 0 and sup v.Length - 1. For a single element both are 0, so the stop test fails and piv is 0. Because val equals v[0], the val <= v[piv] branch recurses with the same (0, 0) pair, and it does so forever. The existing comment in PercentileRank says length-one inputs "take the edge path", but no such path exists in the lines before the call. Only the two range checks come first, and an equal value passes both.

I want to make the stop test sup <= inf + 1 in every overload. With inf and sup both 0, the search then returns {0, 0} at once. For longer inputs nothing changes. When sup is at least inf + 2, piv falls strictly between them, so each step keeps inf < sup and the new test fires only where the old one did. That matches the comment in the second overload about inf < sup and adjacent indices, though that comment only holds once the input has two or more elements. I prefer this to a Length == 1 special case in PercentileRank. It fixes the shared helpers for all callers, including the int[], DFNumericColumn and DFIntColumn versions, whose callers probably reach the same state with one-element data. A caller-side guard would have to be repeated for each of them.

After the search returns {0, 0}, the divisor in PercentileRank's interpolation is zero, so the result is NaN. I'll rewrite the PercentileRank comment to say that plainly instead of pointing at a path that isn't there. I am not changing the arithmetic here. Whether the other callers of the int and column overloads also divide by the bracket gap still needs a look, so I know what they return for length-one input. Empty input fails earlier on v[0] and doesn't touch the search at all.

A test should give PercentileRank a one-element vector with val equal to the element and check that it returns NaN rather than overflowing. It should also check that values below and above that element still give 0 and 1. A regression case on a longer sorted input, such as the [1, 2, 2, 2, 5] example with val 2 from the existing comment, should keep its current result. Similar one-element cases for the int array and data-frame column callers would pin down those overloads too.